When an inspection is added, or one is deleted, while no screening page is open, the home view throws a null reference. It tries to refresh the patient on a screening form that doesn't exist. These actions should complete without error whether or not a screening page is open.

Today, AddInspectionSuccess assigns CurrentPatient to currentScreeenForm.Patient unconditionally. Two branches in the delete path do the same. The other branch of that path instead calls PfmRecordTool.SetHealthInfo1Device and OnLabelClick. currentScreeenForm is probably only set once the screening page has been opened. Before that, or on other navigation paths, it is null, so the assignment throws. The refresh only matters when that page is showing, so skipping it when the form is null is the right behaviour. A patient shown later will probably be loaded fresh, but that still needs a look.

I'll guard each assignment with a null check. I'll turn the bare else branches into else-if on the form being non-null, so the SetHealthInfo1Device/OnLabelClick branch keeps its current behaviour. I won't create the form on demand, because that would have side effects. I should also search for other unguarded uses of currentScreeenForm. Tests should cover adding and deleting an inspection with no screening form open (no exception) and with one open (Patient updated).